The native cleanup helpers on Module1 that the SDManagedAdaptor marshalers call have short names like dez and dfa. These names say nothing about what each one frees. That makes the CleanUpNativeData paths hard to read, review and check for correct pairing. The helpers should carry names that describe the structure each one releases, with no change in behavior.

Today each marshaler's CleanUpNativeData checks pNativeData against IntPtr.Zero. It then casts the pointer to its native struct, such as _ISCSI_PORTAL_ARRAY or _PREFERRED_IP_ADDRESS_BUFFER, and passes it to a Module1 helper named dez or dfa. The doc comments repeat those names, so nothing in the code ties a helper to what it frees. The fix is a pure rename of the helpers to describe their argument: CleanUpIscsiPortalArray, CleanUpPreferredIPAddressBuffer, and the same pattern for the initiator, hole-punch, snapshot, sys-info and VD info helpers. AssignAdapterName replaces des. Adding wrappers over the old names would keep both spellings alive, so I won't do that.

The zero-pointer guard, the casts and the arguments stay exactly as they are. That includes the count passed to the VD info helpers, where the single-entry path still passes 1u. Every call site and every comment that mentions the old names has to change together, and a missed call site breaks the build. I still need to search the whole project for leftover callers. No behavior changes, so a successful build plus the existing marshaling tests should be enough.